The main menu's level-scrolling script is hard to read because of two naming problems. The counter that tracks the next free slot in the array of movable level buttons has a cryptic three-letter name that says nothing about its purpose. The loops that shift every level button reuse the name `i` for a GameObject, while the class also has an integer field `i` used as a touch index. I want clear, distinct names in both places so the scrolling code can be followed and changed safely. Menu behaviour must stay exactly the same.

Today the script keeps a private int `mdb` that indexes into `iMoveableGameObjets`. Start sets it to zero, stores Level_001 at that slot with a post-increment, and then each call to SetupGameObject stores the next level the same way. The only clue to its meaning is the comment above the reset. Separately, the class has a private int `i`. Several places in Start and in the touch-handling and scroll-easing code loop over `iMoveableGameObjets` with `foreach (GameObject i in ...)`, adding a scroll offset to each button's local x position.

The cause of the confusion is naming, not logic. `mdb` is opaque. The foreach variable `i` shadows the integer field `i`. In the touch branch this is especially misleading: right before the loop, `Input.GetTouch(i)` reads the integer `i` to get `deltaPosition.x`. A few lines later, inside the loop, `i` means a GameObject, and after the loop it means the integer again. Anyone editing that block could easily mix the two up, for example by adding a `GetTouch(i)` call inside the loop.

I will rename `mdb` to `iNextMoveable`, which fits the file's habit of prefixing ints with `i` and says what the value is. I will rename the foreach variable in all five loops to `iMoveable`. The other option is to rename the integer field, but it is probably used in more places as a touch or loop index, and changing it would touch far more code. Renaming only the loop variable keeps the edit small and removes the shadowing. I will keep the foreach loops rather than switching to indexed loops, because the aim is readability and not a rewrite. The repeated loop body could become a helper, but that is a structural change and I am keeping this one to naming.

For completeness, every use of `mdb` has to move together. That means the declaration, the reset to zero in Start, the Level_001 store, the store in SetupGameObject, and the comment that explains it. Because the field is private, no other file can refer to it. In each loop I must replace all three `transform.localPosition` reads and the assignment, so none still points at `i`. A missed one would probably fail to compile, since an int has no `transform`, which is a useful safety net. I should also check the rest of the class for any other foreach that reuses `i` and left no trace in the spots I am editing.

Edge cases are limited because nothing changes at runtime. The post-increment order stays the same, so Level_001 still takes slot zero and the levels registered through SetupGameObject follow in the same order. `iNumOfMoveables` still comes from `GlobalScript.iMaxGameLevels`. The offset added in each loop is still `GlobalScript.fScrollX` in Start and `scrollPositionX` elsewhere, so the rule that `fScrollX` equals the total shift applied to the buttons still holds.

To verify, the script must compile. In play, the menu should lay out level buttons at the same positions for a given stored scroll offset, drag and momentum scrolling should feel the same, and the clamping that eases the buttons back at either edge should still use the 0.08f factor and the 0.9f speed decay. The padlock visibility, which depends on the previous level's PlayerPrefs key, should not change either.